The inventory enums carry alias members: WeightState.Overloaded is the same value as Full, and EntryKind.Item and StackableItem are the same values as Gear and Stack. Code and tests mix the two sets of names, so the same state reads two ways. This is confusing, and checks that look distinct are not. Each state should have exactly one name, and every caller should use it.

Right now WeightState declares Overloaded = Full, and EntryKind declares Item = Gear and StackableItem = Stack. They compare equal, so behaviour is already identical. The weight label's "overloaded" branch, which drops the capacity and shows only carried weight, really fires whenever the state is Full. The drop request checks Item, which means Gear. The stack count and the "kg each" line check StackableItem, which means Stack. The aliases suggest distinctions the enums don't make. An over-capacity state and an exactly-full state both come back as Full.

I'll remove the alias members rather than keep them marked obsolete. They add nothing and only mislead. Every use then moves to the canonical name: the drop handler uses Gear, the weight label uses Full, and both stack checks use Stack. The weight label comment still talks about "overloaded". It's worth a look, because the branch also covers exactly-full loads. The tests should say the true thing: State(12000, 10000) is Full, an entry in the weapons section is Gear, and the searched logs entry is Stack. Other projects might still reference the old names, and the build will catch those.